When a material-change state names an object that is not in the scene, GameObject.Find returns null. That null is cached in the object dictionary and used right away, so the problem only shows up later as a confusing null reference, or it fails silently. Missing objects should be reported clearly at lookup, naming the missing object, and a null should never be stored or used.

In State_ChangeMats, every path that resolves an object by name calls GameObject.Find(state_value) and passes the result straight to matsDic.Add. Find does not throw when nothing matches. It returns null, so the dictionary gets a null entry under that name, and any later material work on it fails far from where it started. Some of these lookups already sit in try/catch blocks, which suggests the author expected a failed lookup to land in the catch. It never does, because nothing throws.

For the paths already inside try, I want the catch to finally run, so I throw an Exception carrying state_value when Find comes back null. That reuses whatever handling the catch already does, and I still need to check that the handling suits a missing object. The two paths without a try, the first set path and the first-restore path, cache the object and then resolve materials, so wrapping them would be more invasive. There I log a Debug.LogError in Chinese, matching the class's existing messages, with the object name, and return early. This keeps null out of matsDic and skips the material parsing. A test should use a nonexistent name and confirm that matsDic has no entry for it and that an error naming it is reported.